In the custom grid in RevitToolBox, a left click on a cell never gets the grid's normal mouse-up handling. Only right clicks in the "新的" header state reach it, so CellMouseUp handlers never fire. Every non-right click should get the grid's own mouse-up, and a test should guard this.

The grid's OnMouseUp override shows a right-click menu only when the first row's header text contains "新的". Outside that case it falls into the else branch, which hides `strip` and returns without calling base.OnMouseUp. So for any other click, including a plain left click, DataGridView never runs its own mouse-up work, and subscribers to CellMouseUp are not raised. The intent was only to keep a right click outside that state from opening the menu, but the else branch is broader than that. The fix is to call base.OnMouseUp(e) there after hiding the strip. That does not let the grid's mouse-up handling run for a right click outside that state, which still skips base.OnMouseUp. The doc comment should be updated to match.

For the test, I take the existing grid fixture and subscribe to CellMouseUp. I take the display rectangle of cell (0, 2) and call Control's non-public OnMouseDown and OnMouseUp through reflection, with a left-button MouseEventArgs at the centre of that rectangle. I then assert that the handler saw row 2, column 0, written as "2,0".